Sending an alert fails, or the server receives a broken request, when the alert subject contains characters such as &, < or > (for example "Q&A" or "Price < 100"). This happens both when the alert request is only prepared for the caller and when it is sent right away. Users should be able to type any subject text and have the alert delivered with that subject exactly as typed.

The SendAlertMessage request is built by passing the InnerXml of a request template to string.Format with an object array. The array fills placeholders {0} to {5} with the users, the subject, the note, the office id, the contact id and the mode. The note already goes through Converter.String2Base64, so its content cannot break the markup. Subject goes in raw, though, so an ampersand or angle bracket produces malformed XML. The same array is built in two branches, once for _alertRequest and once for the direct SendFile call, and both need the fix.

I'll pass Subject through System.Security.SecurityElement.Escape at both sites. I won't Base64 it like the note, because the receiving side probably expects plain subject text, and changing the encoding would change that contract. Escape handles &, <, >, quotes and apostrophes. A null Subject stays null, and string.Format renders it as empty, same as today. Braces in the subject don't matter because it is an argument, not part of the format string. The users value and the ids are still inserted unescaped, and that probably deserves a look. A test should check that a subject like "A & B <x>" gives a well-formed request and comes back unchanged after parsing.